When a component raises an event on the caller's synchronization context and the user's handler throws, the error disappears. The event call just returns as though nothing happened. Handler exceptions should surface on the thread that raised the event, as the original exception, so callers can detect and react to failures.

Today InvokeEvent takes syncObj, posts a callback to invoker, and polls with alviVia.ewz.F(syncObj, 10) until finished is true. The callback calls DynamicInvoke inside try/finally. The finally sets finished so the loop ends even when the handler throws. Nothing records the exception, though. It escapes into the posted callback on the context's thread, and the caller waiting in the loop returns as if the handler succeeded. A failing handler therefore looks like success to the code that raised the event.

I'll catch TargetInvocationException inside the callback and keep its InnerException in a local. After the loop exits, I rethrow it on the waiting thread. Unwrapping matters because DynamicInvoke wraps whatever the handler throws. Callers should see the handler's own exception type, not the reflection wrapper.

The finally still sets finished, so the wait cannot hang. The captured exception is read only after finished is seen as true. Other exception types stay uncaught in the callback, which keeps their current behaviour. One trade-off is that throw handlerError resets the stack trace. ExceptionDispatchInfo would preserve it, but it may not be available on every target framework, so that still needs a look. The same InvokeEvent pattern appears in the sibling components, including the async namespace variants that wait with Jq.I, and all of them need the same fix.

A test should attach a handler that throws a specific exception and trigger the event through a posting context. It should assert two things: that exact exception type reaches the caller, and the call still returns rather than hanging.